The nucleus drawn from these packed nucleon slots looks lopsided: nucleons near one pole cluster close to the centre while those near the other pole sit at the outer edge. The ball should look evenly filled in every direction, consistently across all chapter scenes.

Right now the radius for slot i is `radius * Mathf.Pow((i + 0.5f) / count, 1f / 3f)`. That grows steadily with i. The polar angle `theta` is probably also a monotonic function of i, as in the sibling copies that use `Acos(1 - 2(i+0.5)/a)`. If so, radius and latitude move in lockstep: low indices sit near one pole and close to the centre, high indices sit near the other pole and far out. The result is a teardrop shape rather than a ball.

I'll keep the cube root, since it is what gives equal volume per slot. The fraction fed into it will come from the golden-ratio-conjugate sequence, `Mathf.Repeat((i + 0.5f) * (√5 − 1)/2, 1)`. That sequence is still equidistributed in [0, 1), so density stays even, but it no longer tracks latitude. Shuffling indices or using a random generator would also break the link, but the results would be nondeterministic or need extra state. The single-nucleon origin case is unchanged, and count = 0 still returns an empty list.

The comment about the "index fraction" needs a touch-up. The same helper is duplicated across many chapter files, and each copy needs the identical edit. A test should check three things: the points' centroid is near the origin, the mean radius is similar in the upper and lower halves, and every point stays within `radius`.